When a scene holding the sound controller loads more than once, each load wakes a new copy. The old copy takes itself out of GetInstance but stays alive, so duplicate sound objects pile up. Only one sound controller should exist after reloads.

Right now SoundController.Awake simply overwrites the static _inst with this. The comment says a later copy replaces the earlier one but the earlier object is kept alive. Because Awake also keeps the object alive across scene loads, every reload of the scene adds another live controller. Each has its own audio sources. I want the newest instance to win and the previous one's game object to be destroyed. Awake should skip that when _inst is null or is this. I am keeping the "newest wins" rule rather than the "first stays" pattern used for the account object. That way existing references set up by the newest load, such as the sources tests read from GetInstance, stay valid. The summary comment on _inst needs updating to match.

The sound test should register a scene that builds the sounds and load it twice. It should capture the last built controller and, after a step, check that GetInstance returns it. It should also check that FindObjectsOfType<SoundController> finds exactly one.